The Stripe card-reader dialog opens as an empty window. The clerk sees no readers and cannot pick one, so no reader is ever chosen for card-present payments. The dialog should list the location's readers and save the chosen one when the clerk confirms.

Today StripeTerminalPresenter is a bare NordabexWindow whose Content is a plain, empty NordabexUserControl. The controller can bind to it, show it modally and read its result. Nothing inside it shows the reader list, though, so SelectedReader on the view model never gets set by the user. I want the window to host a real view of the location's readers. I'll add a StripeTerminalView user control and make it the Content. I'll also give the window a title, have it size to its content, and center it on its owner so it looks like a proper modal picker. The window keeps its empty constructor and still derives from NordabexWindow, so the controller's handling of it shouldn't need to change, though I should check that the view picks up the bound DataContext.

Saving stays in the view model. I'll make SaveSelection public so tests can call it directly. It writes the reader id under "StripeTerminalDevice" for the current user. A test should set up a throwaway settings store and a user, then simulate an account reply with two readers. It should select one, save it, and check that the client provider then uses that reader for a card-present payment.